The pathfinding debug-drawing code, and a few related controller files, carry redundant casts that add noise and probably draw IDE or analyzer warnings. They should be removed so the code reads cleanly, while the gizmo greyscale shading stays exactly as it is now.

In the gizmo drawing, maxBorderDistance is filled with an explicit float cast of _openHeighfield.maxBorderDist. That field is probably an integer or already a float, and either converts implicitly to float, so the cast does nothing. I still need to check its declaration: a double would not compile without the cast. Region brightness is computed as the float-cast connectedRegions.Count() divided by a float-cast maxConnections. Once the left operand is float, the division is already done in floating point, so the second cast is redundant. I keep the first one, because dropping both would turn it into integer division and flatten every region to 0 or 1.

The same kind of cleanup belongs in the factory's Instantiate call and the renderer bounds loop, where "as GameObject" and "as Renderer" repeat types the expressions already have. No test needs new behaviour. It only has to confirm that a region with 3 of a maximum of 6 connections still shades to 0.5 grey.